The form code sets and tests plain booleans in a roundabout way. It parses a lowercased "true" or "false" string just to assign a bool. It converts entries of the panel-created flag array to lowercased text just to compare them with "true". This clutters already dense lines, does needless string work on every loop pass and event, and hides what each line does. I want these spots to use boolean values and conditions directly, while the form behaves exactly as it does now: same buttons enabled, same combos filled, same key handling and same GSM check.

Several places in this form assign constants in a convoluted way. In the two loops over var__main_pomocny, each btnobch button's Enabled is set with bool.Parse(("true").ToLower(cul)) or bool.Parse(("false").ToLower(cul)). The key-press handler sets handled on the sender text box the same way. The combo-filling routine tests var__main_panel_vytvoreny, a bool[], by calling ToString(cul).ToLower(cul) on an element and comparing the result with ("true").ToLower(cul). It does this for indices 1, 2 and 5 before clearing, inside the loop that adds each category, and again before SelectedIndex is set and before text entry 40 is added to cbxtovar. The GSM check lowercases var__main_gsmmodul, a string, and compares it with ("true").ToLower(cul).

None of this string handling changes any result. The literals "true" and "false" are already lowercase, so lowercasing them does nothing, and bool.Parse of either one is simply the matching constant. A bool's ToString gives "True" or "False", and lowercasing that and comparing with "true" is the same as reading the bool itself. The only cost is clutter and some repeated string work inside loops. On lines this long, the clutter makes it easy to misread which value a button actually gets.

I will use the literal true or false in each assignment and the array element itself in each condition. The two compound conditions that also check that the __main_arltried list has at least one entry keep that check, joined with && as before. For var__main_gsmmodul I only simplify the constant side. The variable is a string, so it still has to be lowercased, and a value of "True" or "TRUE" must keep matching as it does today. I could also have changed the gsmmodul field into a bool. I am not doing that, because other code that writes or reads it would need a look first, and that is a bigger change than this cleanup.

Culture is one edge case to consider. ToLower(cul) on "true" or "false" contains no letter that behaves differently under any culture, and bool.ToString ignores the provider, so switching to direct bools cannot change behaviour for any cul. The casts of var__main_panel_vytvoreny to bool[] stay as they are, so a missing or wrongly typed array fails in the same way it does now. Each block's catch handling is left alone.

The same idiom probably runs through the other generated handlers in this project: File.Exists results compared as text, check box states compared as text, and bool.Parse arguments to calls such as LoadCSV or SaveCSV. I want all of those rewritten the same way so the code base reads consistently. While I am at it, Cursor.Current = bool.Parse("true"...) ? WaitCursor : Default should become a plain WaitCursor assignment. Comparisons against string variables such as var__main_pridany or cPPC need checking one by one, because those are real string tests and must stay string tests.

A test should confirm that behaviour is unchanged. After the enabling loop, the buttons in range are enabled with names from the Meno column. After the disabling loop, they are disabled with empty text and image 15. Each combo is cleared and filled only when its panel flag is true, and SelectedIndex 0 is set only when categories exist. cbxtovar gets entry 40 appended. The key-press handler marks the event as handled. A gsmmodul value of "True" in any letter case still takes the GSM branch.